In the EFD-Contribuições export, two fields come out wrong. On C170 item records, the COFINS base and value carry the item's regular COFINS figures instead of its credit figures. On the PIS side of the same record, VL_PIS already uses the credit value. On D100 transport records, COD_CTA gets the text of an unrelated tax field, fiin_tax3_valu. The file should report COFINS credit consistently with PIS, and it should not put a bogus account code on incoming transport documents.

When the code builds C170, it sets VL_PIS from itmNota.PIS_CREDITO_Valor. The matching COFINS fields, VL_BC_COFINS and VL_COFINS, are filled from itmNota.COFINS_BC and itmNota.COFINS_Valor, which look like the non-credit amounts. Because of that, PIS and COFINS disagree on the same record. I plan to switch the COFINS fields to COFINS_CREDITO_BC and COFINS_CREDITO_Valor. ALIQ_COFINS stays on COFINS_Aliquota, and the quantity fields stay at zero. I can't see the line that sets VL_BC_PIS, so I should check whether it already uses a PIS credit base. If it doesn't, that line has the same problem.

For D100, COD_CTA is currently filled with rxFiscalIN["fiin_tax3_valu"].ToString(). That column is a tax value, not an account code. I could look for some other column to use, but I don't know of any source of a ledger account for incoming transport documents. An empty COD_CTA is better than a misleading one, so I'll write "" and update the comment to say why. I should confirm the writer accepts an empty string here and doesn't fail on it.

Tests should cover three things. First, a note item whose regular COFINS differs from its credit COFINS should produce the credit base and credit value in C170. Second, a D100 record should come out with an empty COD_CTA, whatever fiin_tax3_valu holds. Third, the D100 ICMS fields should not change.